The oil temperature gauge window is hard to maintain because its names don't say what they do. The two fields that track temperature units have names that don't tell you which is the unit the scale is drawn in and which is the unit the engine data arrives in. The whole Celsius/Fahrenheit conversion logic depends on telling them apart. The context-menu item labelled "Reset size" is still named as if it handled window position. Please give these names that match their meaning and drop any leftover dead statements in the gauge setup. The gauge's behaviour and its menu must stay exactly as they are.

Today the form keeps two string fields, tempOneType and tempUnitType, both defaulting to "oC". The doc comment above them already explains the split. The first is the unit the gauge scale is drawn in, read from the ini "unit" setting, and it also drives warningBackdrop.Text. The second is the unit the incoming engine data uses, read from "displayMetric". The display timer picks one of the four OilTemp readings based on tempMetric. It then converts with Conv.DEGFtoDEGC or Conv.DEGCtoDEGF only when the two fields differ, and passes the value through when they match. The names carry none of that, so a reader has to go back to the comment every time they read one of those twelve conditions.

I plan to rename them scaleUnit and dataUnit and update the comment to match. I'm choosing plain renames over something structural, such as collapsing the twelve branches into one lookup plus a single conversion step. I want this change to be purely behaviour-neutral and easy to review. Reshaping the branch chain would mix a logic change into what should be a naming pass. Every assignment and comparison has to move together: the ini parsing for both settings, the fallback else branches, the line that sets warningBackdrop.Text, and all the conditions in the timer. If any one is missed, the code won't compile, which makes the rename easy to trust.

The menu item has the same problem. windowPositionToolStripMenuItem has the text "Reset size" and is wired to OnResetSizeClick, so resetSizeToolStripMenuItem is the honest name. It appears in the field declaration, the InitializeComponent construction, the contextMenuStrip1 item range, its property block, and OnOpenContextMenu. In OnOpenContextMenu it is still enabled only when lockposToolStripMenuItem isn't checked. The one risky spot is the image. It is loaded with resources.GetObject using a key built from the control name. Once I change that key to "resetSizeToolStripMenuItem.Image", the form's resource file needs its entry renamed to match. If it isn't renamed, GetObject probably returns null and the menu item silently loses its icon. I still need to look at that resource file and update it.

While going through the setup method, I also want to remove the bare tempScale = null; that sits among the local slider declarations. It is a field assignment, not a local. Later the same method uses tempScale directly through tempScale.Minimum. So it is probably looked up again from the instrument before that use, which would make the reset dead code. I need to check the code between those points and confirm tempScale is assigned unconditionally there. If that lookup can yield null, behaviour at the Minimum line would look the same with or without the reset. But I want to be certain no other path depends on the field being nulled first.

Text and behaviour don't change. The menu still reads "Reset size", still calls OnResetSizeClick, and keeps its size, and the ini keys and unit strings "oC"/"oF" stay the same. The designer comment header moves to the new name so the designer view stays consistent.

For testing, I want to cover every combination of "unit" and "displayMetric" for each of the four metrics. Fahrenheit data on a Celsius scale should convert through DEGFtoDEGC, the reverse case should use DEGCtoDEGF, and matching units should pass the raw reading through. Missing ini values should fall back to Celsius on both sides. The backdrop text should show the scale unit. I also want to check that the Reset size item shows its image and is disabled while the position lock is checked.